The helper that creates three sample clients, each owned by a different salesperson, lives privately inside one test class in the client contact and reminder section. A new test class for InitData page data also needs such clients. The helper should be shared across test classes, not copied.

Right now ThreeClients is a private static method in this test class, sitting under the client contact and reminder region. It adds 客户0, 客户1 and 客户2 through CRM.BLL.ClientBasic, each assigned to one of the given sales ids, with province 1 for the first and 2 for the others and city 10 + i. It then returns their ids ordered by 客户名称. Its doc comment talks about the 1st, 11th and 21st. That doesn't match what the code does, because the method sets names, sales ids, provinces and cities, and no days.

The new InitData tests need the same setup. I could copy the method, but two copies would drift apart. Instead I'll move it into the shared TestData class as a public static, next to Client. That class needs a System.Linq using for the OrderBy and Select calls, and the comment should be rewritten to describe the real provinces and cities. The existing calls in this class should keep working unqualified, probably through the static TestData import. The ordering of the returned ids relies on the names sorting 客户0 < 客户1 < 客户2, and that stays the same.